Under Mono, serializing a MessageOrigin fails when its monitoring-folder IP address is IPAddress.None. That is the default, and callers may also pass it in. Every MessageOrigin should serialize under Mono, whether its address is the default, supplied by the caller, or null.

The basic constructor assigns IPAddress.None to _monitoringFolderIpAddress directly. The full constructor stores whatever IPAddress the caller hands it. The shared None instance is of a type Mono can't serialize, so the field should never hold that instance. A caller could pass None or another shared static address, so both paths need fixing. My plan is to build a fresh IPAddress from GetAddressBytes() in both places. That gives a plain instance with the same value. A null argument should stay null rather than throw.

I could instead store raw bytes, or write custom serialization. Either would change the field's type and whatever reads it, which is more than the fault calls for. One side effect needs checking: any code that compares the field to IPAddress.None by reference will now see false. Equals compares by value and still works, so those callers need a look. For IPv6 input, rebuilding from bytes probably drops the scope id. A test should round-trip three cases through serialization: a default-constructed origin, one built with IPAddress.None, and one built with null.